The GitHub mirror routes file repeats the owner and repository names as literals inside the release URLs, even though it already declares them separately. It also holds an enum unrelated to its main purpose. Both URLs should come from the one declared repository identity, and the file should stay focused on routes.

Right now GitHubMirrorRoutes declares Owner as "CYVIVEL" and Repo as "clients". LatestManifestUrl and ReleasesListUrl still hard-code "CYVIVEL/clients" in their strings. If someone changes the owner or repo, the URLs silently keep pointing at the old repository. Since both are const strings and Owner and Repo are consts, I can use constant string interpolation so the values stay compile-time constants. They can then still be used anywhere a constant is required. The query and the per_page=30 value stay exactly the same.

The GitHubVia enum also sits at the top of this file. I'm moving it into its own file in the same namespace, so any references like GitHubVia.Direct keep resolving without changes. A small test should check that both URLs come out byte-identical to the current literals, so nothing changes in what is fetched.